Several actions in this controller use short, cryptic local names such as rax, ra, arrayEx, c, userL, ex, f and w. Anyone reading the code to save judgment documents, list security roles, register users or publish redacted versions has to work out what each variable holds. The wanted outcome is the same controller with descriptive Spanish local names that say what each value is: the docs root, the relative folder, the file extension, the start and end of a marked span. Behaviour must stay exactly the same, including stored paths, file names and messages.

These actions build storage paths and file names from terse locals. Two of them take the server path of ~/Docs/ into rax. They split the case number on '/' into arrayEx and assemble a relative folder ra from the year part, the room name from ObtenerSalaStr and the case prefix, ending in "Sentencias\". They join the two into dir and store ra plus the document name in RutaRemota. The roles query puts its list in c. User creation looks up a possible duplicate into userL. The publication action keeps "docx" in ex and marks the "||" span with f and w. The expediente upload builds its folder in rax. None of this is wrong, but the names say nothing, and rax means something different in different methods.

So this is a naming problem. The same logic is already duplicated in two methods. That invites copying it again, but I'm not pulling it into a helper here. That would change structure, and the aim is readability with no behavioural risk. I only rename, and I use the same new names wherever the same idea appears. rutaDocs is the docs root and partes is the split case number. rutaRelativa is the folder that also goes into RutaRemota, and dir stays the full directory. perfiles holds the roles list and usuarioExistente the duplicate-user lookup. extension replaces ex, and inicio and fin replace f and w.

The ex rename matters beyond looks. These actions very likely end in catch (Exception ex). A string named ex in the try block compiles because the scopes are siblings, but a reader sees ex and thinks of the exception. Renaming it to extension removes that confusion. In the expediente upload I rename rax to dir, to match the other methods. Before that I still need to check that no other local called dir is declared in that method's scope. A clash there would be a compile error, or worse, a shadowing mix-up.

Edge cases are about keeping every use in step. ra appears both in dir and in doc.RutaRemota. ex appears in the file name, in the SaveToFile target and in RutaRemotaPub. rax in the upload appears in ValidarRuta and in Doc.Guardar. Missing any one of these would either fail to compile or leave an old name behind. The substring arithmetic also has to move over as is: start at inicio, length (fin - inicio) + 2, run only when fin > -1. Any change in meaning would alter what text is masked with "********".

Nothing outside this file needs to change, because every renamed symbol is a local. The model properties (RutaRemota, RutaRemotaPub, idTipoDoc and the rest) keep their names. The same goes for the method names ObtenerSalaStr, ValidarRuta and GetTipoDoc and the SentenciasEntities context. NomDoc and nomArch keep their current names, so I'm not widening the change further.

A test should show that behaviour is identical. Take a case number in the expected slash-and-dash format. Check that RutaRemota and the folder passed to ValidarRuta are the same strings as before in both sentence-saving actions. Check that the publish action still writes the .docx and its PDF under the same names and sets RutaRemotaPub the same way. Check that a "||…||" span is still replaced with asterisks. Check that a duplicate username still returns the same "ya esta asignado" message with Correcto false. The roles endpoint should still return the full list in Objeto.